Normalize resamples a rectangle of the mask by area-weighted averaging, but the index of the first source pixel for each output cell is worked out separately from the overlap weights, with slightly different floating-point arithmetic. When the two roundings disagree at a cell boundary, the weights line up with the wrong source pixels, shifting coverage by one pixel. Each cell's starting pixel and its weights should always come from the same calculation.

Right now Normalize builds the weight rows with Weights and, separately, the starting source index per output cell with Firsts. Weights computes a = start + i·step with step = length/count and takes Math.Floor(a) as its first pixel. Firsts computes Math.Floor(start + i·length/count). Mathematically these are the same, but i·(length/count) and i·length/count can round differently in double arithmetic. At exact integer boundaries one can land just below the integer and the other on it, so the floors differ by one. Normalize then reads weights[i][k] against source pixel firsts[i] + k, which puts every weight one pixel off for that cell, and the final pixel probably falls outside the span the weights were built for.

The fix is to drop Firsts and have Weights return the first index it actually used, through an out parameter, storing Math.Floor(a) into firsts[i] right where it sets first. That gives one source of truth; a second pass with "better" arithmetic would still risk drift. The alternative of storing offsets inside each weight row would change the array shape Normalize consumes, which is more churn. Normalize just declares firstX and firstY and passes them out. A test should resample rectangles whose length/count ratios hit integer boundaries at interior cells and check each output against a direct area-weighted mean, and confirm that a uniform mask stays uniform.